Business classes register their table columns with FieldManager through several differently named methods. Most use CreateField, and at least one key column uses CreateKeyIntField. The result is that the same kind of field declaration reads differently from class to class, and FieldManager has to keep several parallel entry points alive. We want every business class, including this HR welcome-step one, to declare its fields through one common FieldManager method. Each field should keep its table name, column name, DbType and flag exactly as today, so that loading and saving behave the same.

The initializer in this HR class replaces FieldCollection with a fresh list and adds seven string columns through GARRERIAMain.FieldManager.CreateField, each passing true as the last argument. The columns are Welcome_Step_Code, Welcome_Step_Name, Default_Title, Default_Content, Order_Number, Image_Attach_Id and Menu_Code. The other MES, MELTETIX and OfficeManagement classes follow the same pattern with false or an expression such as (30 > 0) or 1 == 0. The problem is not what any single class does. It is that field declarations are scattered across several FieldManager method names. I want one call shape everywhere: GetFieldInfo with the same four arguments.

I could leave CreateField in place as a thin forwarder and migrate callers gradually. That would keep two spellings of the same operation, and that duplication is exactly what this work removes. So I am converting the call sites directly and keeping every argument untouched. Order_Number stays DbType.String, so text ordering is unchanged, and every flag value stays exactly as it was. The CreateKeyIntField caller in MELTETIX passes (0 > 0) for AUTO. I still need to check how GetFieldInfo treats a key integer column, because the distinct key method goes away for that field. Field order within each collection must not change either, since later code may rely on it.

Beyond these classes, I need to search the project for every remaining CreateField and CreateKeyIntField call and convert each one. Then I will decide whether the old methods can be removed. A test for this class should build the object and assert three things. First, FieldCollection holds exactly seven entries in the original order. Second, each entry has the expected name, String type and true flag. Third, running the initializer a second time still yields seven entries rather than fourteen.